Two tests in TableTests each repeat the same block that switches the current culture to German (de-DE), runs some assertions, and restores the previous culture in a finally. The duplication is noisy and invites mistakes: a future test could forget the restore and leak the culture into later tests. The comma-decimal checks for the constants and staff rows should read as one short line each. They must keep exactly the same coverage and always restore the original culture.

Right now the constants test and the staff test each save CultureInfo.CurrentCulture, set it to a new de-DE culture, run their assertions inside a try, and put the saved culture back in a finally. The constants test checks that ConstantsRow parses "1.5" as 1.5f under German settings. The staff test checks three things under German settings: that StaffRow parses "80,92,99.9" into the float array, and that GetStringData("Percentages") and the indexer row[3] give back "80,92,99.9". The two copies of the save, set and restore steps are identical. Nothing is broken, but each new comma-decimal check would mean copying the block again, with a chance to get the restore wrong.

I'll pull the pattern into a small private static helper on the test class that takes an Action and wraps it in the same save, set, try and finally restore. Each test then passes a lambda. A lambda with a statement body handles the staff test's three asserts. A disposable scope object is another option, but that needs a new type for a two-line idea. A plain Action helper is simpler and keeps the restore guaranteed even when an assertion throws. The explanatory comment moves onto the helper, and the comment in the staff test gets shorter.

The assertions themselves stay the same, so these tests still pin down culture-invariant parsing and formatting. I need to confirm that System is imported for Action. CultureInfo is already used, so System.Globalization must be there. No production code changes. The one thing to keep is the guarantee that the culture is restored after a failed assertion, and the helper's finally keeps it.